On the student home page, the "Absences" and "Calendrier des Examens" badges never clear. Tapping the tile does not record the visit the way the teacher absences and notes tiles already do. Each badge should count only items newer than the student's last visit to that page, and tapping it should reset the count.

In MainPage's tile-tap switch, `PageId.Absences_Ens` stores "datelastabsview", calls `Tools.UpdateMasterPage` with that page id, and sets `viewModel.IsRefreshing`. `Notes_Etu` does the same with "datelastnotesview". There is no case for `Absences_Etu` or `Calendrier_Exam`. So for students the last-visit dates behind those badges are never updated from the home page, and the counts stay stuck.

Absences share the same preference key for both roles, so I can add `Absences_Etu` as a fall-through to the teacher case. That case then has to pass `page` to `UpdateMasterPage` instead of the hard-coded `Absences_Ens`, so the correct tile is refreshed. Exams get their own case that writes `Params.datelastexamview`. PageExamsEtu also records that timestamp in its constructor, so the page and the home tile agree. How the badge compares dates against this timestamp probably needs a look.

Tests should sign in with a persistent home directory, visit the pages, restart, and check two things. Items created before the visit do not count; items dated at or after it do. A tap then clears the Absences badge. The teacher test should confirm absences still count after a visit.